The version-check code that reads the update XML converts values to string even though they are already strings. This redundant noise, along with similar clutter nearby, makes the code harder to read. The cleanup should leave behaviour unchanged.

In the loop over the version XML, each node is cast to XmlElement and its filename attribute is compared against rawFilename. The child elements then supply newVer from the version-number attribute. Both reads call ToString() on the result of GetAttribute. GetAttribute already returns a string, and it returns an empty string rather than null when the attribute is missing. So the extra call does nothing and hides no null case. Dropping it keeps the comparison with rawFilename and the value given to newVer the same.

I am leaving the `as XmlElement` casts alone. Changing them would change how non-element nodes are handled, and this pass should change nothing. Related tidying goes with it in other files: the response in the HTTP post moves into its using declaration, and the settings getters return their values directly. None of this should change what callers see. A quick check that a matching file entry still produces the same newVer string is enough.